The parcel screen has no tests. It also has two bugs. Removing an item from the pending list loses it instead of putting it back among the free goods. The view never hears the screen's own property changes. I want both bugs fixed, and tests that seed shops, drivers and goods without repeating raw SQL in every test.

The test helper class offers Empty and Scalar. Every test that needs a shop, a driver or goods writes out the insert statements by hand. The delete-goods test already does this for magzin, tovar and magzin_tovar. The parcel tests will need all of these plus voditel. So I want small seeding helpers that return the new IDs: a shop from a name and address, a driver from a name, goods from a name and count, and one that links goods to a shop. The goods helper keeps skladid fixed at 1, as the existing SQL does. The delete test can then use the helpers too.

PosilkaViewModel hides the base PropertyChanged with `new`, so WPF, which listens through the base interface, probably never sees its events. Naming INotifyPropertyChanged again on the class fixes that. DelTovar should put the item back into Tovars, but only when the remove actually succeeds. The tests should pin down that only goods not in a shop are listed, and that add, delete and send behave correctly. They should check that SelectedTovar raises a change, and that the constructor throws when there are no free goods.